The VAT return exports (forms 01/GTGT, 01-1/GTGT and 01-2/GTGT) only work on Windows. On Linux or macOS, for example when the test suite runs there, reading the template from the Layout folder beside the assembly fails with a missing-file error. Writing the finished return also goes wrong: instead of landing inside the chosen output folder, it produces a file whose name contains a backslash in the parent directory. Every export should read its template and write its XML to the right place on any operating system, with no change in behaviour on Windows.

Each export method builds its paths by plain string concatenation. It takes the directory of the executing assembly, appends "\\Layout", and then appends "\\01_GTGT_032011.xml", "\\01_1_GTGT_032011.xml" or "\\01_2_GTGT_032011.xml" before calling File.ReadAllLines. It writes its output with File.WriteAllText to the caller's path plus "\\01_GTGT_", "\\01_1_GTGT_" or "\\01_2_GTGT_", then the month or quarter text and ".xml". Windows treats the backslash as a separator, so all of this works there.

On Unix the backslash is an ordinary filename character. The read looks for a single entry called something like "bin\Layout\01_GTGT_032011.xml" in the parent of the bin directory. That entry does not exist, so ReadAllLines throws before anything is built. The write is worse because it does not fail. WriteAllText creates a file named "folder\01_GTGT_....xml" next to the intended folder, and a caller checking the folder finds nothing there. That is why the new tests, which drive these exports and read the results, cannot pass off Windows.

Path.Combine would be the tidiest fix. I am switching the literal separator to "/" instead because it keeps every line in its existing concatenation form and touches only the separator characters. .NET on Windows accepts forward slashes in file paths, so the Windows behaviour should stay as it is. A path mixing a caller-supplied Windows path with a trailing "/name.xml" still resolves. If the caller's path already ends in a separator, the result gets a doubled slash, which both platforms tolerate. The same code already appeared before the change, so nothing new comes in there. Only the separators change: file names, the month and year suffix, and the overwrite-on-write behaviour all stay the same.

The same pattern appears in every place that reads a Layout template or writes a return. That covers three methods here and the matching methods in the two other presenter classes, and they all have to change together. Fixing only some of them would leave one form still broken on Unix. I should also search the rest of the project for other "\\" path literals, because there are probably more. The test project must copy the Layout folder beside its own assembly, since the templates are found relative to the executing assembly. That still needs a look.

A test should call each export with a temporary directory as the output path. It should then assert that a file named 01_GTGT_, 01_1_GTGT_ or 01_2_GTGT_ followed by the period suffix and ".xml" exists inside that directory and not beside it. It should also check that the template was read, which the content shows: the written XML parses, and the figures match the sums computed from the tax lines for the period. Running the suite on a non-Windows agent is what proves the fix.